The comments around the KNX sub group dialog refer to object types by names that do not exist in the KNXObjectType enum. They say Unassigned, Switch, Value and ManuellRef, where the code uses undefined, Schalter, Dimmer, Wert and Master. A reader trying to match a comment to the case labels, the combo box order or the type checks has to guess which enum member is meant. The comments should use the real enum names so they can be read directly against the code. The same mismatch appears in comments elsewhere in the project and should be fixed there too.

In this dialog the comments explain three things. The first is the order of the type combo box items, which fixes the SelectedIndex values. The second is that one type has no item of its own and is displayed at index 3. The third is that this type is never overwritten on edit and cannot be chosen when a new sub group is created. The code itself compares against KNXObjectType.Master and adds items for undefined, Schalter, Dimmer and Wert. The comments, though, speak of Unassigned, Switch, Value and ManuellRef, which match no member. The behaviour is fine. The only problem is that the explanation uses a vocabulary nobody can search for.

I could translate the code's German names into English glosses in the comments. That would keep the mismatch that causes the confusion, because a reader greps for Master or Wert, not for a paraphrase. So each comment should name the enum member exactly as written: undefined, Schalter, Dimmer, Wert, Master. This also keeps the index-order comment in step with the comboBoxTyp.Items.Add calls right below it. The DMXrefKNXType summary should say "other than undefined", and the GetEnableComboBoxTyp summary and the edit and new handlers should say Master where they now say ManuellRef.

Other files have the same drift and should change alongside. The compiler comments call the type Float, and their bit layout should read Schalter = 0, Dimmer = 1, Wert = 2, Master = 3. The length label comment says Float and Bit8. A master-list comment calls the skipped type Switch when the check is against Master. The object selection dialog says Modell and Colors where the code maps Master to Wert, and Unknown where it means undefined. One place names a local IsINT1 while its loop really decides whether a Master channel may be added. Renaming that local and rewording its comment keeps the intent honest. It is a local rename only, and the argument passed to DMXKanalAdd is unchanged.

No behaviour changes, so no new tests are needed. Existing tests that pin the combo index mapping and the rule that a Master type survives an edit should still pass unchanged. A build is enough to confirm that the local rename compiles.